The state/province list code names its local variables after cities and countries, and the doc comments apologise for that. It misleads anyone reading or debugging the lookups. Local names should say they hold state/province data, and the comments about the mismatch should go, with no change in behaviour.

BLGeneral.GetStateProvinceList maps each row of the DataTable from DAGeneral.GetStateProvinceList into a CStateProvince. It sets Index, GUID and CountryGUID, with null GUIDs becoming Guid.Empty. The result is stored in a local called cityList. The summary says outright that this name is borrowed from the city code. The data-layer method has the same problem: its local is called countryList. The names are left over from copying the code; behaviour is not the issue.

I'll rename both locals to stateProvinceList. In the BLL summary I'll drop the sentence about the reused name, and in the DAL I'll remove the comment that only explains the mismatch. An explanatory comment is worse than a correct name. Logic stays as it is, including null when there are no rows. In the test I'll rename the terse c2/s2/t2 to otherCountry, otherState and otherCity so they read clearly. The test should still check that an inserted state comes back with CountryGUID equal to Guid.Empty.